Importing a drop has three problems in the main window. When a .plop file goes through the converter, the converter's process handle stays open after it exits. Importing a drop into an existing blog succeeds but still reports failure to the caller. Opening a file whose extension is in capitals, such as ".BLOG", is rejected as unsupported. The import should report its result correctly, and extensions should match regardless of case.

Today, after starting the .plop converter, the code calls proc.WaitForExit() and then goes on to build the .drop path, but it never releases the Process. I plan to call proc.Close() right after the wait. By then the exit has happened and the .drop file has been written, so nothing later depends on the process object. In the import-into-blog branch, the code loads the drop, calls blog.ImportDrop, refreshes BlogTree, and then returns false. A comment there admits that only the copy branch returns true. That makes a successful import look like a failure to whoever calls this method, so the branch should return true. I still need to check how callers use this result, in case one of them took false to mean "nothing more to do".

For opening files, the extension is cut out with LastIndexOf(".") and switched on exactly, so ".BLOG" falls through to the not-supported case. I will lower-case the extension before the switch and keep the existing lower-case case labels, instead of adding a second label for each variant. The missing-dot issue with Substring stays as the comment describes it. A test should check that a successful import returns true and that "X.BLOG" opens the same way "x.blog" does.